In ClickBuy's OnClick handler, the player's stored money balance sits in a local variable named `temp`, which hides what it holds. Please give it a clear name so the purchase logic reads plainly. This is a readability-only cleanup, and buying must behave exactly as it does now.

OnClick reads the "money" key from PlayerPrefs, where a missing key reads as 0, into a local called `temp`. It compares that against `wupingvalue`. If the balance is strictly less, it shows `notenough`. Otherwise it subtracts the price, writes the result back to "money", updates `mymoney.text`, and shows `enough`. The name `temp` is the only problem here: it suggests a throwaway value, when it is actually the player's balance being checked, debited and persisted. I'm renaming it to `money` to match the PlayerPrefs key.

I'm not touching other odd names like `wupingvalue`. That is a serialized field, and renaming it could affect inspector data and other code, so it would need its own look. Every use of the local lives inside this method, so nothing else has to change. The comparison stays `<`, so a balance exactly equal to the price still buys and leaves zero. A quick manual check in play mode should confirm both branches and that exact-balance case still work as before.